Firewire cameras (model names containing "Flea") currently reach frame retrieval without capture ever being started, so grabbing images from them fails. Capture should start for these cameras just as it does for Chameleon models. The camera's open state should also be accurate after a disconnect or a failed open, so later calls don't assume a live camera.

In the open routine, after applying the configuration with DropFrames and a grab timeout of 1000, the code branches on the model name. The "Flea" branch only sets cameraType to PTGCameraType.Firewire. According to the existing comment, only "Chameleon" models get a fixed video mode and StartCapture, and other models reach RetrieveBuffer with no StartCapture in this method. So a Flea camera arrives at RetrieveBuffer never having begun capture, and that is probably why its grabs fail. The fix is to call melremexCam.StartCapture() in the Flea branch. I'll leave the Chameleon-only video mode alone and reword the comment so it matches the new behavior. Models that match neither name still get no StartCapture here, and I'm not changing that.

Separately, isCameraOpen is not cleared after Disconnect in the close path, or in the catch of the open path. A failed open or a closed camera could still look open. I'll set it to false in both places. A test should check that a Flea model gets StartCapture before RetrieveBuffer, and that isCameraOpen is false after close and after an open that throws.